The group member selection view no longer compiles cleanly: its bare references to `Language` and `LanguageTags` do not reliably reach the localized string resources in `Demo.Resources`. This view supplies the search list title, the member list title, the selected-count text, the tooltips for members who cannot be removed or are disabled, and the mute and admin menu headers. All of them should resolve to the `Demo.Resources` strings. Nothing should change at runtime: the same texts should appear, and the header comparisons that decide between mute and unmute, or grant and revoke admin, should keep working.

Every user-facing string in this view comes through the bare name `Language`. That covers `Language.strNowSearchListBox`, `Language.GetLanguage(LanguageTags.strUserMember)`, `Language.strListBoxSelectCount`, the tooltips `strNotPowerDeleteUser`, `strDelCreateGroup` and `strUserStopUse`, and the menu headers `strCanTalk`, `strNoTalkY`, `strIsGroupManager` and `strIsNotGroupManager`. Which type the bare name binds to depends on the usings and on what is in scope in the `GaltaVex.Views` namespace and the class's base types.

The bare name is ambiguous here. The view is probably a WPF control, and WPF elements have an inherited instance member called `Language`. Inside the class, a simple name lookup can land on that member before it reaches the resource class. A type of the same name that another part of the project brings into scope would have the same effect. Either way, the resource class the code means is `Demo.Resources.Language`, with its tags in `Demo.Resources.LanguageTags`, and the code should say so.

I see a few ways to do it. Adding a `using Demo.Resources;` does not help if the clash is with a member, because member lookup wins over imported types. A using alias would work, but it adds a second name for the same class that readers must learn. Renaming the resource class would touch every consumer in the project. Writing the full `Demo.Resources.Language` and `Demo.Resources.LanguageTags` at each use is wordy but cannot be misread, and it keeps the fix inside this file. So I qualify every occurrence.

Consistency matters most in the menu handlers. `SetItemHead` sets `this.banned.Header` to `strCanTalk` or `strNoTalkY`, and `groupManger.Header` to `strIsGroupManager` or `strIsNotGroupManager`. It chooses from `groupbansList` and `adminList` when a group is being created, and from `groupBannedUserID` and the group's administrator list otherwise. The click handlers then compare the header text with `header == Language.strNoTalkY` and `header == Language.strIsGroupManager` to decide which action to take. If the setter and the comparison ever read from different sources, the comparison would quietly fail and the mute or admin choice would invert. Both sides must therefore switch to the qualified name together, and I will check that no bare `Language.strNoTalkY` or `Language.strIsGroupManager` is left in this file. `string.Format` with `strListBoxSelectCount` should keep the same placeholder behaviour, since only the lookup path changes.

No logic should change. The case-sensitive `Contains` filter on `DisplayName`, `ID` and `Name` stays as it is. So do the creator and admin checks in the removal method, the `UserState.StopUsing` early return, and the `isCreateMember` argument passed to `baseUserListBox.Initialize`. Other views in `GaltaVex.Views` that use bare `Language` probably face the same ambiguity and need a look, but I am keeping this step to this file.

To verify, the project must first build with this view included. Then a manual or UI check should confirm the following. The search list shows the search title while filtering, and the member title otherwise. The selected-count text still formats with the count. Trying to remove the creator as the creator shows the `strDelCreateGroup` tooltip. Opening the context menu on a member who is not muted shows the mute option, and clicking it records or applies the mute rather than the opposite. The admin item behaves the same way in both create-group mode and the existing-group mode.